In the code that builds the fill-out tree, the local variables are called list2 and list3, and these names say nothing about what they hold. That makes the descent through single-child levels hard to follow. Rename them after their contents, the excerpt items and the fill-out nodes. Behaviour must stay exactly the same.

Right now the method calls EntityUtility.Inst.BuildExcerptTree on the entities for update and stores the result in list2. It then loops while that list has exactly one element whose Tag type is not FillOut, and replaces the list with the sole element's Items. A null Tag also counts as not a fill-out. Next it turns list2 into nodes with TreeNode2<Entity>.BuildEntityTree and stores them in list3, which it passes to fillOutTree.LoadNodes. The comment above the loop explains the idea, but the numbered names hide that the first list is excerpt items at whatever level the descent stops, and that the second is the tree nodes that get loaded.

I will rename them to excerptItems and fillOutNodes and leave the condition, the loop bounds and the calls untouched. I choose a pure rename over restructuring, for example pulling the descent into a helper, to keep the change trivially reviewable. A companion file gets the same treatment, with item1 becoming riskFactorItem. Existing tests around the fill-out tree contents should pass without changes. The edge cases worth pinning down are an empty result, a single FillOut at the top, and a single node with a null Tag that gets descended.